In FetchXmlMetadataBinding, the table resolved for each element's column checks sits in a local named `table2`. The name says nothing about what it holds, and it makes the attribute, condition, order and valueof checks harder to follow. Give it a name that describes its role. Diagnostics and column lookup must not change.

Right now the binding calls ColumnTable(document, element) for every element and keeps the result in `table2`. That value feeds AddColumnDiagnostic for an attribute's "name" and for the "attribute" of a condition or order. It is also the fallback table for a valueof that has no dot, and FindColumn uses it to find the condition's column before the operator is read. The "2" suffix is unclear and probably just avoids a clash, so a reader can't tell it is the table whose columns are being checked. Other parts of the project are getting the same cleanup of vague names, such as `completions2` and `apply`.

I'm going with `columnTable` because it matches the ColumnTable method that produces the value and states its use. A longer name would crowd the already dense valueof call. I'll rename every use in this block, including the valueof ternary, where the alias-qualified branch still goes through ResolveScope. Behaviour stays identical, so the existing diagnostic tests should pass as they are. They should keep covering the unqualified and qualified valueof cases and the case where an unresolved alias gives no diagnostic.